The knowledge base article info popup keeps its working state (current article, its key and type, the access objects, the product and category field keys, the portal root name) in static fields. Those fields are shared by every user and request on the server, so two people with the popup open at once can overwrite each other's state and see or save the wrong article. Each user's state should stay separate yet survive postbacks within their own session. Also, when the session has expired, the popup should close cleanly with the "sessionexpired" notice and do no other page setup first.

Right now the page class declares articleType, key, LoginString, m_Ab, oArticleAccess, oArticle, oUser, oUDFAcc, ProductUDFKey, CategoryUDFKey and PortalRootName as static. In ASP.NET, statics live for the whole application domain, so a request from one user replaces what another user's in-flight page depends on. Some of these probably keep values static on purpose so they survive from the first load to later postbacks, because a new page instance is built for every request. That is why I can't just drop the static keyword everywhere: any value that must survive a postback would simply be lost.

So I sort them by how Page_Load treats them. oUser, LoginString and m_Ab are reassigned from Session["loggedInUser"], Session["loginString"] and Session["maxAb"] on every load, so ordinary instance fields are enough. The rest are probably set only on the first load or in event handlers and read again later, so I turn them into private properties backed by Session entries. Each key gets a "KBArticleInfo_" prefix so it doesn't collide with other pages' session data. The callers keep the same names, so the rest of the class needs no edits. ViewState would also work for the strings, but oArticle and the access objects are data-layer objects. Whether they can be serialized is unclear, and Session is where the page already keeps its user and login data.

There is one edge case in the getters. Casting a missing session value to string or to a reference type just gives null, which is what the static fields held before they were set. An int can't be unboxed from null, so articleType's getter returns 0 when the entry is absent, matching the old static default. If the application ever uses out-of-process session state, these objects would have to be serializable, and that still needs a look.

Separately, SetInterfaceStrings runs before the session check in Page_Load. If the session is new or has no login string, setting up the strings is wasted work and may depend on session data that isn't there. I move that call below the early return. A test should run two sessions on different articles and confirm neither sees the other's key, article or type. It should also check that a postback keeps the article loaded on first view, and that an expired session closes the dialog with "sessionexpired" without raising an error.